The in-memory CRM server cannot run an activated workflow's custom activity steps the way a real server does. Today, setting a workflow's state only flips statecode/statuscode. No activation record exists, so there is nothing a running workflow can name as its owning extension. The server's service factory is also private, so a test-side workflow host cannot hand it to activities. Tests for the locator's geocode workflow need both to exercise activated processes realistically.

Right now, when a SetStateRequest reaches the in-memory CRM, it loads the stored record, writes statecode and statuscode, and logs the request. For a workflow, that is not what the real server does. Activating a process definition creates a separate activation record of type 2 whose parentworkflowid points back to the definition, and the definition's activeworkflowid points at that record. Running workflows report the activation as their OwningExtension. The workflow host I'm adding for tests reads activeworkflowid and refuses to run a process without one, so the server has to maintain it. The host also has to add a ServiceFactory to the WorkflowInvoker extensions, which means that nested class can't stay private; internal is enough.

I'll put this in one helper, SetActivation, called from the SetState handler only when the entity is a workflow, with activated meaning State is 1. It always removes any existing activation first and then creates a new one if activated. That covers re-activation without leaving orphans, and deactivation leaves no activation behind. I build the activation by cloning the definition with a fresh id and setting the type and parent fields. A test should check that creating and then deleting a locator leaves no workflow records at all, since a stray activation would show up there.